In the toolbox card view model, the code that splits the available modes between the tab strip and the overflow combo box uses the meaningless locals `temp` and `temp2`. It is hard to tell which list feeds which control. The names should make each list's purpose obvious, with no change in behavior.

The method filters the modes by `DetectedSourceLanguage`, or keeps them when `AvailableLanguages` is empty. It then takes the first three into one list and skips three for the rest. If the remainder is non-empty, it puts `_moreIndicator` at the front and assigns the list to `ToolboxComboBoxOptions`; otherwise it sets that property to null. The first list gets `_dummyOption` at the front and goes to `ToolboxTabsOptions`. The logic is fine, but `temp` and `temp2` hide which list is the tabs and which is the combo. That makes later edits to the split error-prone.

I'll rename them `tabModes` and `comboModes` and leave every call, bound and condition as it is. A pure rename like this needs no other updates, because the variables are local. The existing tests should still pass. A useful test would pin the split: three tabs plus the dummy, and a combo list that is null when there are three or fewer modes.